Sounds played through the utility PlayClipAtPoint helpers are cut off when the pitch is below 1. The temporary audio object is destroyed after the clip's nominal length, but slowed playback runs longer than that. Every pitch should play its clip to the end.

Both pitch-taking overloads of PlayClipAtPoint create a throwaway GameObject with an AudioSource, start playback, and schedule Object.Destroy after clip.length. Pitch scales playback speed, so the real duration is clip.length divided by the pitch. Below 1 the object dies mid-sound and the tail is lost. Above 1 it just lingers a bit longer than needed. The existing comment even records the truncation. I'll divide the destroy delay by the pitch in both overloads, using Pitch in one and pitch in the other, and update the comment. I'm choosing this over something like polling isPlaying because it keeps the fire-and-forget style of the helper.

A pitch of 0 or a negative pitch would make the delay infinite or negative. That case still needs a look to see whether callers ever pass one. The overloads without a pitch argument probably play at the default pitch of 1, but I should confirm that. A test should check that the lifetime matches clip.length divided by pitch, for example double the clip length at pitch 0.5.